Wherever the game builds the path to its data files (the results table tab.txt and the saved language lang.txt), it calls ToString() on Application.CommonAppDataPath, which is already a string. The call adds nothing and makes the lines noisier to read. The paths should be written plainly, consistently in every place they are built, with file behaviour left exactly as it is.

Application.CommonAppDataPath is a string property, so calling ToString() on it just returns the same string. Every path here, in zapsat (tab.txt, FileMode.Append), jazyky_soubor (lang.txt, FileMode.Create), the language reader (lang.txt, FileMode.Open) and Tabulka_Load in the table form, carries that redundant call before "\\tab.txt" or "\\lang.txt" is concatenated. I drop the call and concatenate the property directly. The resulting path strings are identical, and the file modes and the File.Exists check in Tabulka_Load stay as they are.

Path.Combine or a shared helper for the two file names would be tidier still. But that touches more than asked, and I want a purely cosmetic edit with no chance of changing which file gets opened. The existing comments note known rough edges: FileMode.Open throws if lang.txt was never written, and ReadLine can return null. Those stay untouched because fixing them is separate work. No new test is really needed. At most, I'd check that writing a language and reading it back still round-trips, and that a saved result still shows up in the table.